The HUD message queue has no test coverage. When several messages are queued, each should appear in turn for its own duration, and once the last one expires the message label should hide. Without a test, a regression in the ordering, the timing or the hiding would go unnoticed in the HUD suite.

The HUD tests already cover things like the ammo counter and weapon bars, but MessageManager's queue is untested. Callers use the static MessageManager.AddMessage with a text and a duration. The manager then drives m_MessageLabel over time. I want to pin down that behaviour without changing production code, so this is a test-only addition in the existing HudTests scene class.

To build the manager I reuse the existing helpers: Create for the component, and StoreTests.Node for child labels. The manager probably needs a HUD camera with Camera and UICamera components, so I create a "HUDCamera" node first. I also give it a message label, a speech label, an objective label and an empty m_WidgetLocations list, so that its setup probably doesn't dereference nulls.

The test queues "FIRST" and "SECOND" at 2 seconds each. After 1 second, the first message should show and the label should be enabled. After 2 more seconds (3 in total), "SECOND" should be showing. After another 2 seconds (5 in total), the label should be disabled. These check points sit mid-window and never on the 2-second or 4-second boundaries, so the exact comparison MessageManager uses when a message expires doesn't affect the result.